When the backend data root is configured with a trailing directory separator, the derived application root comes out wrong: it resolves to the data root itself rather than to its containing folder. The application root should be the data root's parent folder whether or not a trailing separator is present.

Today ApplicationRoot is Path.GetDirectoryName(DataRoot), and if that returns null it throws InvalidOperationException. GetDirectoryName only strips the last path segment. For a value like "C:\app\data\", the last segment is empty, so it returns "C:\app\data" and not "C:\app". Anything that treats ApplicationRoot as the folder above the data root then points at the wrong place. The summary comment says a root check guarantees DataRoot is never a volume root, but that check probably doesn't normalise a trailing separator either. That needs a look.

The fix is to pass DataRoot through Path.TrimEndingDirectorySeparator before calling GetDirectoryName. That helper leaves a root path alone, so the null-to-throw path still covers a real root. I prefer this to normalising DataRoot where it is built, because other consumers may rely on its exact form. The Path.GetFullPath route is also out, since it would add a filesystem-relative resolution I don't want. Tests should check that paths with and without a trailing separator, on both separator styles, give the same ApplicationRoot.